The download method that saves a URL's response to a file declares things it never uses: a stream local that is assigned but never read, and an exception variable only copied into an unused string. This clutters the code and draws compiler warnings. It should be tidied without changing behaviour.

Right now the method creates an HttpWebRequest, gets the response, and also calls GetResponseStream into a local `stream` that nothing ever reads. SaveBinaryFile is handed the response itself. The catch block binds `ex` only to call ToString into `err`, which is then dropped. The user just sees the "错误1009" timeout message box. Both locals are dead weight and trigger unused-variable warnings. This is part of a wider cleanup that also drops redundant ToString calls and casts in other files.

I'll remove the stream local and its assignment. I'll also turn the catch into a bare catch with no variable. One point needs care: the stream fetched here is never closed, so whether anything closes it still needs a look. The finally block probably closes the response, and that should release it anyway. The observable behaviour stays the same. Text/ content types still return false, failures still show the same message box, and Value still comes from SaveBinaryFile. A test should pin down exactly that: binary content is saved, text content returns false, and an unreachable URL shows the message and returns false.